The console screen printout of the app shows a button's text but not the icon drawn beside it, so a test cannot tell whether the event-report Confirm button carries its green OK icon. Icons should appear in the printout, and the report-event test should check for this one.

Today the report-event test taps leftCommand, picks img2, moves the map to 48.2050 16.3626, and expects the screen to contain "leftCommand: Confirm". The host that prints the screen probably writes only a TextView's text, so any drawable set beside the label is invisible to tests. A missing or wrong icon on the confirm step would therefore pass unnoticed. I plan to have the screen dump print a view's drawable by name, in parentheses, before its text. For the Confirm command that should read "leftCommand: (ok_icon_small_green) Confirm".

This probably needs the host to use Android.Graphics.Drawables to get at the drawable and name it. How a drawable's name is found there still needs a look. Changing the format also changes every line for a view that has an icon. Other assertions in this and other tests that match plain "leftCommand: ..." text need checking, and I must update any that now fail. Here the test pins the exact icon-plus-label string at the map step. The steps before and after, the "Report event" label and the "Thank you!" dialog, keep their current expectations.